When a drawing shape is saved or copied, its preset geometry comes from a converter helper whose name (`c`) says nothing about what it returns. It is hard to confirm that brackets, braces, arcs, the line callout families and the inverse line get the right geometry. The same mapping is also needed for a picture's frame. The goal is one clearly named, documented mapping from auto shape type to preset geometry. The hook that runs after a shape is copied should also get a name that says when it runs.

Two places build the shape properties through `bk` with `AnchorFlagsConverter.c(this.AutoShapeType)`. One is the write path, which takes `context` and `cloneCustomPart`. The other builds a fresh model from `jk_.Workbook`. Both also pass whether the type is not `NotPrimitive`. Nothing about `c` states which geometry each type maps to. I want a named method on the converter that documents the mapping, and both call sites should switch to it so they cannot drift apart. Making it a standalone converter method, rather than something private to this class, probably lets the picture path reuse it; the new `Picture` accessor on the anchor points that way.

The mapping's edge cases need care. The format has only three line callouts, so every fourth callout variant (plain, accent bar, no border, border and accent bar) must fall back to its third-callout geometry. `LineInverse` maps to `lineInv`. Anything unlisted, including `NotPrimitive`, falls back to `rect`; the boolean passed to `bk` probably decides whether that preset is really used. Separately, I am renaming the `SyncWithShapes` override to match when it runs, after a copy. That means the base virtual, any other overrides and every caller must be renamed with it. A test should save one shape of each listed type and check its `prstGeom`, including that each fourth callout writes the third. It should also check that an unlisted type writes `rect`, and that a copied shape still reconciles with `sug.Shapes`.